Several UI classes use cryptic short local and parameter names that make the code hard to read and maintain. In the game start panel these are `getNick`, `s`, `sk` and `tit`, and sibling UI code has similar ones. I want them renamed so each name says what the value is, as a purely readability-driven cleanup. Behaviour must stay exactly the same: nickname refresh, the play request and setting the title should all work as before.

In `GameStartPanel`, `RefreshNick` reads `SettingsManager.nick` into `getNick`, which reads like a method name, not a value. `Play` resolves `CSkinsManager`, looks up a `PlayerSkinItem` as `s`, casts its `Skin` to `sk`, gets a random material id and world colour, and sends `RequestPlay`. `SetTitle` takes `tit`. None of these names tells a reader what the thing is. I'll use `nick`, `skinItem`, `skinId` and `title`. `matId` and `color` are clear enough, so I'll keep them. The chat room selector code and `EmoticonPanel` get the same treatment (`crs`/`cRs` become `selectors`/`selector`, `ei` becomes `icon`), so the naming stays consistent across the UI.

Each rename is local to its method, so no other code has to change. `SetTitle(string title)` does rename a public parameter, though. Any caller that passes it as a named argument, `tit:`, would break at compile time, so I still need to search for such callers. `title` doesn't clash with the `_title` field thanks to the underscore prefix. The order of arguments to `RequestPlay` stays the same. Because the logic doesn't change, I don't need new tests. A build, plus a manual check that the nick, the play request and the title behave as before, is enough.